The sign ("signo") selector on this maintenance screen is an enum combo box, but the code-behind treats it as a lookup editor. As a result the CmbSigno field stays null after loading, so any logic that reads or sets the sign quietly does nothing. It needs to hold the real control.

Controls_Loaded switches on each control's Tag and casts the sender into the matching field. For "CmbSigno" it uses an `as` cast to LookUpEditExtended. The control with that tag is a ComboBoxEditEnum, so the cast returns null. No exception is thrown, and CmbSigno just never gets a value. Because the field is declared on one line together with CmbRol as LookUpEditExtended, the wrong type is easy to miss.

The fix is to declare CmbSigno on its own as IPoint.Commons.UI.Controls.ComboBoxEditEnum and cast to that same type in the "CmbSigno" case. CmbRol keeps its lookup type. I could cast to a shared base editor type instead, but then callers would lose the enum-specific members, so the concrete type is the better choice. Anything that reads CmbSigno through lookup-specific members, such as EditValue handling or ItemsSource, still needs checking so it compiles and behaves against the enum combo. Since each field stays null until its own control has loaded, the existing null checks must remain. A test should load the view and confirm that CmbSigno is non-null and is the ComboBoxEditEnum tagged "CmbSigno".